A regression model built with ALModel on a tiny table of points lying near a line does not reliably give the least-squares answer when applied. This is most visible when it is applied to a row added after the build and written into a column created afterwards. Users expect the fitted line's value, within a sensible tolerance, so that small or simple regressions can be trusted.

The least-squares line through (1,2), (2,3) and (3,5) is y = 1.5x + 1/3, so at x = 2.5 the value should be about 4.083. The symptom is that a Regression ALModel trained with NewModel on such data does not land near that value when Apply later writes into a RowSet. The likely cause is in how the model handles very few training rows, or in how Apply matches rows and a target column that did not exist when the model was built. I still need to confirm which in the model and apply code. I would rather fix the behaviour there than ask callers to rebuild the model after changing the table.

The test should cover exactly that ordering. It builds the model first, then adds a row at index 3, then adds the "fitted" column, and applies to RowSet(fit, 3) only. It asserts 4.083 with a 0.2 tolerance, so a learner that approximates rather than solving exactly still passes. MaxTimeSeconds is capped at 20 so the test stays bounded.